When two form fields in a Word document share the exact same story and range, only the last one is kept during checkbox restoration, so the earlier one can never be matched. Checkbox state restored around PDF generation can then come out wrong. Every form field should take part in the lookup, in document order, with none silently dropped.

Right now I walk WDoc.FormFields and store each one in a dictionary keyed by (StoryType, Start, End). A key collision makes the later field overwrite the earlier one, and the comment even says so. The checkbox loop then runs FirstOrDefault over that dictionary to find a form field in the same story whose range encloses cbRange. That is a linear scan anyway, so the dictionary gains no lookup speed. All it does is throw away duplicates, and enumeration order is not something I want the match to depend on. I'll swap it for a list of (story, start, end, ff) tuples in WDoc.FormFields order. Each range is still read once and released with ComCleanup.ReleaseComObject, as the comment says PrePDFGeneration does.

The match condition stays the same: same story, start <= cbRange.Start, end >= cbRange.End. With duplicates kept, the first enclosing field in document order wins. If none encloses the checkbox, FirstOrDefault on a tuple list returns a default tuple whose ff is null. So the null check still holds, and checkIdx does not advance. A test should cover two form fields with the same range and confirm both remain candidates and the first in document order is chosen. It should also check that a checkbox with no enclosing field keeps its value.